During a scan, the phase progress readout (phase number, percent complete and bits earned) is drawn in the centre, just above the stage area. There it crowds the play area. It should sit as a compact status line in the top-right corner of the screen instead, clear of the stage.

Right now the status label with "PHASE n/m   p%   +bits BITS" is placed with x at cx - w / 2, using the full header width w. Its y is st.y - 22f * s, so it sits right above the stage rect st. That ties it to wherever the stage happens to start, and it is probably the band the player's eye and touches use while playing. The title, sub-heading and instruction labels stack at 8, 38 and 58 (times s) in the same centred column, so a fourth centred line can also collide with a two-line instruction.

I'll anchor the label to the screen's top-right instead: x at Screen.width - 232f * s, y at 16f * s, width 220f * s, height 22f * s. That leaves a 12f * s right margin, and everything scales with s like the other labels. The text and the UIKit.Small style stay as they are. One open question: a 220-wide box must fit the longest string, with two-digit phase counts, 100% and large bit totals. On narrow screens it may also overlap the centred title, which still needs a look. The ritual tests cover logic rather than layout, so I'll check this visually.